On this mobile result page, an add page opened from it does not return here afterwards. The user name label also should not end up showing something other than the current user once the table has loaded. Both need fixing so users land back where they started and see their own name.

Page_Load stores the page's own address in Session["cp_result_detail_h5_RetURL"]. The page it hands off to probably reads its return address from "cp_result_add_h5_RetURL", so the page's back action finds nothing, or finds a stale address left by some other page. I will store the URL under the add key instead of the detail key. Other pages in this change keep their old key and add a new one. Before I drop the detail key here, I still need to check that no detail page expects this page to set it. Because the full AbsoluteUri is stored, the query string with the check dates survives the round trip.

On first load, lblUserName is set before Show_Table() runs. Show_Table probably writes to that label or changes what it shows, so the value set beforehand may not last. I will assign sUserName after Show_Table so it is the final value. A test should open the page with two dates and go to the add page. Going back should return to the same URL with the date range intact. The label should show sUserName after the page loads.